In the two loops that collect distinct article ids, the per-row local `articleId` differs from the `ArticleIds` list it is checked against and added to only by case and a trailing "s". That makes the loops easy to misread. Give the local a more distinct name without changing any behaviour.

Both loops read `ArticleNodeId` from each `DataRow`, cast it to int, and append it to `ArticleIds` if `ArticleIds.Contains` does not already find it. The first loop walks the rows returned by `m_Table.Select(search, sort)`. The second walks every row in `m_Table.Rows`. Each then sets `retVal` to `QueryResult.SUCCESS`. The trouble is readability: `articleId` and `ArticleIds` sit side by side in `Contains` and `Add` calls, and a reader can easily mistake one for the other. I am renaming the local to `artId` in both loops, which keeps it short and clearly separate from the collection.

This is only a rename, so the loop logic, the order of inserted ids and the return value all stay the same. Each local is scoped to its own foreach, so nothing outside these loops refers to it. I will apply the same name in both places so the two loops still read alike. No new test is needed. Existing tests for both query paths should still pass and still show the same distinct ids in the same order as before.